The MAPI mail sender fails to compile because the bare name `Parameters` no longer resolves unambiguously to the MAPI parameters type. Mail sending through the helper process has to build and work again, with the same configuration serialized over the config pipe.

MapiMailSender keeps a `_mapiParameters` field, creates it in InitializeMapiParameters, and serializes it to the helper process over the config pipe with `typeof(Parameters)`. All three places rely on the short name `Parameters`. Alongside this, other code is being reworked to remove ambiguous names, for example the StatusRozrachunku enum moving to RozrachunkiUtils and Resources references becoming Properties.Resources. So `Parameters` probably now matches more than one type in scope, or the wrong one. The Outlook and Windows Live Mail senders take the same object, and their signatures are also moving to the full name.

I'll spell out `Optima.Common.Logic.Mail.MapiParameters.Parameters` everywhere instead of adding a using alias. An alias would be shorter, but some name is clearly colliding, and the full name leaves no doubt. The type passed to Serialize must be the exact type of `_mapiParameters`, because the helper deserializes against that type. A test should serialize and deserialize a populated instance and check that UserName and MailClientParameters survive the round trip.